The guild integration tests check for raw localization keys in what the game shows: enrollment success, ranking lines, banner placement errors, bounty acceptance, rank titles, post payouts, boss reward messages, the mailbox claim button and the recruit sign button. Once translations actually resolve in the test run, those keys stop appearing and the assertions no longer describe what a player reads. The tests should check the real English text, including the names, ranks, amounts and formats it carries, so they catch wrong wording or wrong numbers rather than only confirming that some key was requested.

Right now these tests capture the output of `_f.Run` (messages, and "screen" dumps) and look for tokens such as "guild_enrollment_success", "guild_ranking_personal_line", "mtguild_guild_banner_only_circle", "guild_bounty_accepted", "guild_journal_rank_title", "guild_post_paid" and "guild_boss_reward_msg". That only works while localization falls through and prints the key itself. If the English table is loaded during the run, which is probably the case now, every one of those checks fails even though the feature works. It also means the tests never checked the interpolated values, so a wrong name, rank or coin amount would pass.

I want to assert on the rendered strings. Where the text is fully determined by the test setup I use exact `Assert.Contains`. Enrolling as Rolf should say "Welcome to the guild, Rolf!". The post withdrawal should say "You were paid 40 coins.", which lines up with the existing `Assert.Equal(40, 80 - Coins)`. The journal should show "screen: Rank F", and after the bonemass kill "screen: Rank E". That second one is better than the old check, because the old key was the same at both ranks and could not show that the promotion happened. Where the text carries values the test doesn't fix, I use `Assert.Matches` with a pattern. The ranking line becomes "You: rank F, \d+/\d+ points, place \d+". The banner error becomes "Place the banner within \d+ m of an ancient circle you activated\.". The bounty message keeps the known 140 gold but allows any target and place. The recruit button becomes "Sign \(\d+ coins\)".

The contract-finding loop in the mission test is the subtle one. It used to look for "guild_face_step_" + type. With real text I need to tell that the card shows the wanted type, so I split the screen dump on newlines and match each line against "^screen: " + type + " \d+ \w+$". Anchoring the pattern matters, because the type word could appear inside other lines. I assume that line layout, the type, then a number, then a word, is how the step renders. That still needs a check against the actual screen output.

Two clicks also change. The mailbox claim button and the recruit sign button were clicked by key. Now they are clicked by label: "click Claim 50 gold" and "click Sign (". This assumes the harness's click can target by visible text, and that "Sign (" works as a prefix because the coin count varies. That needs confirming in the harness. "Claim 50 gold" pins the rank-E letter's amount, which fits the coins going from 80 to 130.

I leave alone the identifiers that are element names or keys the tests still see, such as "guild_bounties_aceptar", "post_open_form", "guild_news_headline_jefe" and the "guild_news_" split. I also leave "Rolf  ·  journal rank label F" as it is. The negative check on the boss reward message becomes "guild points.", which is probably the tail of the reward sentence. It is weaker than a key, so a News tab that says "guild points." for another reason would trip it. I accept that for now.

The enrollment check in the career test uses the same welcome text as the first test. After this, the tests should pin down the exact text players read, the amounts and ranks inside it, the rank change from F to E, and the labels the buttons are found by.